The bulk fill and find-and-replace actions in the data grid change the wrong columns whenever the grid shows a different set or order of columns than the underlying table. A hidden column can get overwritten while a shown one is skipped. Both actions should affect only the columns the user actually sees, and leave hidden ones untouched. Separately, after a table is deleted from the project, its loaded-data panel stays on screen. The panel should disappear so the user is not looking at, or editing, data that no longer belongs to the project.

Both the fill-value loop and the replace loop walk `gridView1.VisibleColumns` with an index `j`. They then read and write `((DataRow)rowList[i])[j]`, which addresses the DataRow by ordinal. That only works when the visible columns match the DataTable's columns one for one and in the same order. If the user hides a column, the count shrinks and the ordinals shift, so the loop lands on the next table column, which may well be the hidden one. If the user moves a column in the grid, the visible order no longer matches the table order either. The null-only fill, the empty-string replace, the partial `Replace` and the case-insensitive whole-value match all carry the same mix-up, because they all share that indexer.

The fix is to resolve each visible column to its `FieldName` and index the row by that name. The row then follows what the grid shows, whatever the hiding or ordering. I considered mapping through each column's absolute index, but the field name is the direct link between a grid column and a DataColumn, and it needs no extra lookup. A grid column whose field does not exist in the row would throw. That case, like a type mismatch on assignment, falls into the existing try/catch, and I'm leaving that handling as it is.

On delete, the handler removes the table from `Form1.CurrentProject.tables`, rewrites the project XML, drops the entry from `cmbTables` and reloads the menu list. It never hides `pnDataLoaded`, so the deleted table's data stays up. Hiding the panel there is enough. The existing delete test should also assert that `pnDataLoaded` is no longer visible. For the grid fix, a test should hide one column, or reorder columns, then run fill and replace, and check that only the shown columns changed and the hidden column kept its values.